The scene builder still wires the four minion prefabs (normal, skittle, bouncing, spider) straight into the platform generator. Minions are apparently no longer meant to reach the generator this way. The builder should stop handing them over, and the prefabs should still be built and registered under their asset paths.

Right now GameScene creates a PlatformGenerator and assigns its platform, apple and pickup prefabs. It also assigns minionNormalPrefab, minionSkittlePrefab, minionBouncingPrefab and minionSpiderPrefab from the matching static fields on Prefabs. Those four fields exist only to carry the minion objects from BuildAll over to this assignment. So I can drop the fields and keep the Register calls under "Prefabs/Minions/...". The minion prefabs will still be created and registered; they just won't be held in a static or pushed into the generator by the scene builder.

Once the fields on Prefabs are gone, these four assignments would no longer compile, so they have to go in the same step. The minion fields on PlatformGenerator probably also need to be removed, or filled in from the registered prefabs some other way. Anything else that reads those Prefabs fields needs checking too. A test should confirm that the scene still builds. It should also confirm that the four minion prefabs are still registered at their paths and that the platform, apple and pickup wiring on the generator is unchanged.